Several utility routines in this module fail on inputs they should handle. Converting text through the Japanese IME works only in one direction: the IME is opened only when hiragana is requested, so the other conversion runs against an unopened IME. Looking up a grid row by employee number crashes when any row has an empty 番号 cell instead of just skipping it. Japanese-era formatting knows only 令和, 平成 and 昭和, so dates before late 1926 do not get a correct era. All three paths should work for these ordinary inputs.

In both IME helpers, the one keyed on `Dochi` and the one keyed on `toHiragana`, the code creates the MSIME.Japan object and calls `objIME.Open()` only inside the true branch. The other branch probably calls into `IFELanguage` too, but without the IME ever being opened, so that direction cannot work reliably. Opening belongs to the object's setup, not to one conversion. I will call `Open()` once, right after `Activator.CreateInstance`, and keep the same check that throws `Marshal.GetExceptionForHR` on a nonzero result. Then both branches start from an opened IME. I still need to check the false branches to confirm they make no separate open call that would now run twice.

The row lookup filters on `r.Cells["番号"].Value.ToString() == employeeCode`. A cell whose `Value` is null, such as a blank row, throws before any match is found. Using `Value?.ToString()` turns that into a null that does not equal a real code, so those rows are skipped. One edge case remains: a null `employeeCode` would now match a blank row. Callers probably never pass null, but I want to check that. The same fault in `GetColumnByName` gets the same fix.

The era table is a list of era names with start dates, which `GetEraName` searches. Its earliest entry is 昭和 from 1926-12-25, so older dates fall outside it. I will add 大正 from 1912-07-30 and 明治 from 1868-09-08, placed after 昭和 to keep the newest-first order the table already uses. Dates before 1868-09-08 are still outside the table, and I am not adding anything earlier.

For tests, I want 1920-01-01 to format as 大正9年1月1日, a header-row lookup that passes over a styled but empty cell, and a blank 番号 cell that no longer throws.